Screens built on the shared UI screen base are missing things they need. The sound manager field is declared but never filled, so any screen that tries to play a sound finds nothing there. A screen that is opened, or whose managers arrive late, may not set itself up until some later frame, so it can show up half-ready. Several screens also repeat the same work: highlighting a focused card in a card row, and spawning a display-only unit such as a champion or logbook entry. We want working sound access, prompt setup, those two shared helpers, and a place to hook up a screen's transition fade.

The base screen class declares soundManager next to screenManager and inputManager. Only those other managers are wired in NewProviderAvailable and cleared in ProviderRemoved, so soundManager is always null in every subclass. The fix is plain: map it when a provider arrives and unmap it when one goes, in the same way and the same order as its neighbours. Leaving it to each subclass to wire would just spread the same gap around.

Setup timing is the bigger issue. Setup probably only runs when something calls TryInitialize, most likely from the base Update. That means a screen opened through SetScreenActive waits at least a frame. A screen that overrides Update without calling the base may wait until something else triggers it. I want two more chances to initialize. One is right after the screen is activated. The other is in NewProviderFullyInstalled, since that is when a manager the screen was waiting for has become usable. I'm not adding a new initialization path. I'm calling the existing entry point from these places and noting on SetScreenActive which chances a screen gets. I'll also make initialized protected rather than private, so subclasses that do their own setup can check whether the base already ran. For all of this to work, TryInitialize has to stay idempotent and return early once initialized is set. I need to confirm that, because it will now also run when a screen is deactivated and after every fully installed provider.

The two helpers come from logic several screens were about to copy. FocusCardInLayoutGroup is static because it needs no screen state. With a card, it sets that card's edge highlight to Selected. With no card, it re-enables the layout group, using a null-conditional so that a null group does nothing. It takes a lore tooltip setting that defaults to Preferences, but for now only the highlight and the layout are affected. InstantiateCharacter is an instance method because it needs allGameManagers. It creates the prefab under the given parent, names the object after the character data, and activates it. It then fetches or adds a CharacterState and calls InitialSetup with the data as both current and original data, with the sprite, and with a team chosen from the enemy flag: Monsters or Heroes. It never joins a battle.

One thing to check is the `GetComponent ?? AddComponent` pattern. Unity's overloaded null check doesn't apply to `??`, so I need to confirm that a missing component comes back as a true null in every context we run in. If it doesn't, an explicit null comparison is the safer form. I also need to check that InitialSetup tolerates an allGameManagers that is still null if the screen calls this before its providers arrive.

The screenTransition field is just a serialized GameObject reference for now. Subclasses and prefabs will assign and drive it, so the screen prefabs need a look to make sure the reference is wired where a fade is expected. DeckScreen and the other new screens rely on these base members, so they must compile against the widened initialized and the new helpers.

Tests should cover several things. soundManager should be set once a SoundManager provider is available and go back to null after ProviderRemoved. SetScreenActive(true) with all managers present should initialize in the same call, and a second activation should not initialize again. A screen whose managers arrive later should initialize from NewProviderFullyInstalled. FocusCardInLayoutGroup should set the Selected highlight when given a card and re-enable the group when given null, and a null group should not throw. InstantiateCharacter should return a CharacterState named after the data, with the team matching the flag.